The eBridge panel code no longer builds against the consolidated panel and DAQ layer. The midaTra panels are being moved onto the eBridge base, the shared SBPanel type now lives in calbeRel, the list of signal type names is shared, and the display's initial-time property has been renamed. This file needs to compile and behave as before against those shared definitions.

This file adds a "Signal" row to SettingTable1 using a bare SignalTypeNames. When the mode is not "Filtering", it resets DisplayProperties1.InitTime to 0. Both names appear to have moved. The midaTra panels that are changing alongside it now read Basic.SignalTypeNames. The display property is probably now InitTime_sample, which suggests the value counts samples and not some other unit, so I will write that name. I am also bringing SBPanel in through an alias to calbeRel.SBPanel, as the other panel files do. A plain using calbeRel could make other names ambiguous, while the alias picks exactly one type.

These are meant to be rename-only fixes. The dropdown should still offer the same signal types. InitTime_sample should still be set to 0 in the same branch, before Artifact becomes "Remove Off". I still need to check that InitTime_sample really is measured in samples and that zero means the same thing it did before. The check for this change is a clean build, then confirming that the Signal dropdown is filled and that switching out of Filtering mode resets the display time.